Prompt dialogs are fetched from the object pool with the bare number 2020 in many places, including both confirmation prompts in ChangeJobPanel. Nothing at a call site says what that number means, and a typo would silently pull the wrong object type. Call sites should name the pooled type they want.

ChangeJobPanel uses PoolManager.PopObject<PromptType>(2020) in two places. One is the prompt asking whether to jump to the recharge screen. The other asks the player to confirm the ascension. The same literal appears in many other panels and helpers, such as MainDevourPanel, SkillControl, ConnectStage and PetTool. One comment even spells out "id 2020" to explain it. A magic number this widespread is fragile: renumbering the pool, or one mistyped digit, would break prompts in ways that are hard to trace. I'll reference the pool id through the named PoolObjType.PromptType instead of the raw integer. I keep the generic PromptType argument, so the popped object's type and how it is used stay unchanged.

The edit has to cover every PopObject<PromptType>(2020) call across the project, not only this file. Leftover literals would defeat the point. I need to confirm that PopObject accepts the enum, or one that converts cleanly, and that PoolObjType.PromptType resolves to 2020. If it doesn't, every prompt would come from a different pool slot. A check should pin that value down and confirm that both ChangeJobPanel prompts still open with layer 3 and their titles.